The Active Directory test that reads a user's first phone contact point still uses the old nested contact-point type enumeration. Contact-point types are now standalone objects identified by description, so the test has to look up phone contact points in the new way to build and keep checking the phone number.

The test fetches users and calls `users[0].FindContactPoints` with `ContactPoint.TypesOfContactPoint.Phone`. It takes the first result and, if there is one, reads its phone number to compare against. Contact-point types are leaving that nested enumeration. The service code now switches on `contactPoint.Type.Description` and compares it with string constants such as `TypeOfContactPoint.BUSINESS` and `HOME`. So the old enum member is no longer the right argument, and the test probably will not compile as it stands.

The fix is to pass `TypeOfContactPoint.With(TypeOfContactPoint.PHONE)`. That builds the type from its description constant, the same way the service keys on descriptions. I would not invent a local type value, because that could drift from what `FindContactPoints` matches on. Its matching rule, whether by description or by object equality, still needs a look. The test should pin down that asking for the phone type still returns the user's phone contact points, so `contactPoints.Count` is non-zero when the directory user has a phone.